When a program has 17 or more segments, clicking Run does not clear the slot after the last segment. That slot sits in the device's second block, where segments from i = 16 on are written. A stale mode value left there lets the controller go past the intended end of the program. Run should zero that slot.

After the segment loop, `a` holds the last segment's unshifted mode address. The code then writes 0 to `a + 8`, guarded by `(a + 8) < 9832`. Segments from i = 16 on are moved into a second block that is 1304 higher, so segment 16's mode lands at 9768. The terminator is not moved the same way: with 17 rows it goes to the unshifted address `a + 8` in the first block. The real next slot, 9776, keeps whatever was there before. I will step `a` by 8 first. If the result is past 8456, I add 1304, which matches the shift the loop applies. The existing `< 9832` guard then applies to the shifted address. An empty list still writes to address 8, because `a` stays 0 and 8 is not above the threshold.

The test should pin down this case. Before Run it seeds 9776 with a nonzero value (5). It builds 17 alternating Time/Speed rows and checks that 9776 reads 0 afterwards. It also checks that the existing values still hold: 9768 = 2, the first-block modes, run mode 23 = 2 and 273 = 0. The float and 32-bit checks stay as they are.